The friend list's gift-receive button and the "receive all gifts" action decide whether a friend has a gift to collect by reading the friend's general relationship state. That state does not reliably say whether a reward is waiting. So collectable gifts can be missed, or the button can show when nothing can be claimed. Both places should follow the friend's actual reward-receive status.

Today FriendItemUI shows button_GiftRecv when myFriend is non-null and its state is Friend.State.RecvReward or Friend.State.RecvGift. FriendBoxUI.OnClickGiftRecvAll filters friends with the same two-state check before sending the receive-all request. The send side already works differently: button_GiftSend keys off myFriend.sendGiftState being 2. The receive side should follow the same pattern and use recvRewardState, which is probably the field meant to track a claimable reward separately from the relationship state. The state enum likely mixes relationship and gift meanings. I'd rather not extend it.

I'll switch both call sites to check 2 == recvRewardState, so the per-item button and the bulk action stay consistent. The null check on myFriend stays. The literal 2 matches the existing sendGiftState usage, though its meaning is unclear and worth confirming against the server values. A test should check that the button and the receive-all filter both appear or include a friend exactly when recvRewardState is 2, whatever the value of state.